The rights checks in the WMS article control still refer to the old rights enum in the prireTec solsaTec cylatroRecht namespace. Those checks cover the article-movements visibility and the movement history and stock overview buttons. The project is moving all permission checks onto the shared authorization contract, `BenutzerRecht`, so there is one place that defines user rights. This control should follow that contract, and which buttons each user sees should stay exactly as it is.

The control gates UI on `Rechte.Instance.CheckRecht` in three places, all passing fully qualified values from `prireTec.classes.solsaTec.cylatroRecht.Recht`. A property getter returns `Visibility.Collapsed` when the user lacks `cylatroRecht_ARTIKELBEWEGUNGEN`. When a valid article is loaded (`oArtikel` non-null with `kArtikel > 0`), the load logic shows or collapses `btBewHist` by that same right and `btBewÜbersicht` by `cylatroRecht_BESTAND_ARTIKEL`. Other files in the migration switch to `CYLATRO.Data.Contracts.TransferObjects.Authorization.BenutzerRecht`, and some also cast numeric values such as 539 or 181 to it. That suggests `CheckRecht` now takes the new type and the numeric values line up, though I still need to confirm this.

Since this file already spells out the enum in full, I'll keep it that way and only swap the namespace and type name, rather than adding a using directive. Member names stay the same: `cylatroRecht_ARTIKELBEWEGUNGEN` and `cylatroRecht_BESTAND_ARTIKEL`. I need to check that both exist on `BenutzerRecht` with the same underlying values, or the wrong right would be checked without any error. A test should confirm that, for a valid article, each button's visibility still follows its right, and that the getter still collapses when the movements right is missing.